The backing fields behind the `__Parent` back-reference in `text` and `ptext` have meaningless names, `nzx` and `nzy`. Readers can't tell what they hold, and debugger views and reflection output show nothing useful. Give them names that say they hold the parent reference, matching the rest of the generated classes.

Right now `text.__Parent` reads and writes a private object field called `nzx`, and `ptext.__Parent` does the same with `nzy`. The property does nothing more than that. The names carry no meaning, and the same pattern (`oen`, `och`, `mma`, `rlc`, and so on) runs through the sibling classes. The fix is to rename the field to `_parent` in `text` and `__parent` in `ptext`. That follows the alternating convention the other classes are adopting: where a file holds two classes, the first uses `_parent` and the second uses `__parent`. I'll keep the fields private and leave the public `__Parent` property, its `new` modifier and its attributes (`NotMapped`, `XmlIgnore`, `Field`) as they are, so callers see no change.

The one risk is code that reaches these fields by name. Reflection, field-based serialization or a mapping configuration could refer to `nzx` or `nzy`, and that still needs a search across the project. `CopyTo` and the serializers probably go through the property, but I'll confirm. A test should check that setting `__Parent` on `text` and `ptext` reads back the same reference, and that XML output still leaves the parent out.